Every time URL generators are read from an uploaded assembly or a single generator is loaded, a brand-new plugin AppDomain is created and the previous one is dropped without being unloaded. Domains pile up, and generators handed out earlier may point into a domain that is no longer tracked. Concurrent callers can also race on the shared domain. Failures while reading an assembly are silently swallowed, and the "higher version already exists" check compares version strings as text, so "1.10" counts as lower than "1.9". Domain handling should be reused and consistent, errors should surface, and versions should compare numerically.

Right now SetUrlGeneratorAssembly unconditionally calls AppDomain.CreateDomain and assigns the result to _domain, and both the assembly-reading path and the path that builds an IUrlGenerator from the stored "Content" bytes call it every time. The comment in the reading path already admits the earlier domain stops being tracked. So each call leaks a domain, and any generator proxy created from a previous domain is orphaned. Because _domain and urlGeneratorAssembly are shared fields with no synchronisation, two simultaneous calls can also interleave: one creating a domain while another is using urlGeneratorAssembly.

I want SetUrlGeneratorAssembly to reuse a live domain when both _domain and urlGeneratorAssembly are set, and only create a new one otherwise. If _domain exists but urlGeneratorAssembly is null, the earlier setup probably failed part-way, so I unload that domain (ignoring unload errors, since it is already unusable), clear both fields, and create a fresh one. I prefer reuse over unloading and recreating on every call because generators cached from the live domain must keep working; unloading would break them. I guard this with a lock object, and I also take the same lock around the call plus the following use of urlGeneratorAssembly in both callers, so the check-then-use is atomic. Monitor locks are reentrant, so nesting the lock inside SetUrlGeneratorAssembly is fine. The lock object needs to be a static readonly field if it is not already declared; I still need to check that.

The reading path has an empty catch, which hides errors and lets the method fall through; I make it rethrow so the caller learns the upload failed. For the version check, string.Compare with ignore-case sorts "1.10" before "1.9". I parse both sides with Version.TryParse and compare the Version values; if either fails to parse I fall back to the old string comparison, so unusual version text behaves as before rather than suddenly passing or throwing.

Tests should pin down that repeated loads leave _domain the same instance, that a half-initialised domain is replaced, that parallel loads do not throw or create multiple domains, that a corrupt assembly now raises an exception, and that uploading version 1.9 when 1.10 exists is rejected while 1.10 over 1.9 is accepted.